The test file carries its own helper extension that turns Application.OpenForms into a sequence of Form, and the dialog auto-answer loop in DriveSheetTests relies on it. The standard library already covers this. I want the tests to rely on it and drop the hand-written helper, so there is less to maintain and no confusing duplicate of a LINQ name.

Right now the timer handler in DriveSheetTests enumerates the open forms through an internal extension named Cast on FormCollection. That helper sits at the bottom of the file. It only yields each element as a Form. Its name shadows the familiar LINQ Cast, so a reader could easily mistake it for the standard method. The handler copies the result into a List<Form> before it iterates, because answering a dialog can change Application.OpenForms while the loop runs. That copy has to stay.

I plan to add System.Linq and call OfType<Form>() on Application.OpenForms. I pick OfType over Cast<Form>() because it skips any element that is not a Form. FormCollection should only hold forms, so in practice the behaviour is the same. Once nothing calls the helper class, I can delete it. The existing dialog-answering tests should keep passing unchanged. That is the check that matters, since the iteration itself barely changes.